The test for the second-guardian family-leave pay calculation sets only one component ("Dodatek funkcyjny") as part of the benefit base. That component is flagged for maternity bases, so the test cannot tell whether a component that is not flagged for maternity is correctly left out. I want the test to check that case, so that leaving out non-maternity components is actually verified.

Right now the test sets up one component, "Dodatek funkcyjny". Its pracownik benefit base is of type Wynagrodzenie_GsW with Macierzynskich set to true, and an unsaved May element gives it Podstawa1 = 600m. Then it calls WynagrodzenieUrlopRodzinnyOpiekun2.WyliczWynagrodzenieUrlopRodzinnyOpiekun2. With only one qualifying component, a calculation that takes every Wynagrodzenie_GsW component, ignoring the maternity flag, gives the same result. The test would not catch that.

I'll add a second component, "Dodatek stażowy". It gets the same base type, Wynagrodzenie_GsW, but Macierzynskich is left unset, and its May element gets Podstawa1 = 900m. It goes in the same setup block, before the skladnik is taken, so it is there when the calculation runs. The existing assertions probably stay as they are. If the 900 were wrongly counted, the base would change and the expected values would no longer match, so that is the leak the test now checks for. I'll add a short comment on the line saying the component is not for maternity bases, so the reason for the extra setup is clear.